The SP_Helper utilities have no test coverage, although the packer relies on them for float zero checks, safe division, suffix matching on file names and deferred object destruction. Tests are wanted to pin down their current behaviour, including the edge cases, so that a later change cannot quietly break packing or atlas cleanup.

The existing tests only exercise SP_Guillotine packing. SP_Helper gets no direct checks, so a regression in Zero, Divide, EndsWith or SafeDestroy would only surface indirectly, if at all. I'll add a separate HelperTests class next to PackingTests. It should assert that Zero treats negative zero as zero but rejects 0.001f, and that Divide returns the plain quotient (5 by 2 gives 2.5f) but returns 0 instead of throwing or giving infinity when the divisor is 0. For EndsWith I want a true suffix match, an empty suffix that matches anything, a string shorter than the suffix, and a different extension.

SafeDestroy needs the UnityEngine test host. The test resets it with Host.Reset so it does not depend on earlier tests. It creates a named GameObject, calls SafeDestroy, and checks that GameObject.Find still returns the object. After Host.Frame the object should be gone. The point is to pin down deferred destruction, not immediate destruction. I still need to confirm that the host stub really supports Reset, Frame and Find in this way.